Several REST service classes each temporarily force TLS 1.2 on the process-wide ServicePointManager.SecurityProtocol and restore the earlier value afterwards. Each class guards this with its own private static lock. That only keeps calls within one service apart. A call to one service running at the same time as a call to another can save the forced value as the "original", or have TLS reset under it partway through a request. All of these services should be mutually excluded around this shared setting, so that the process ends up with its real previous protocol and no request loses TLS 1.2 early.

Right now SincpService and the other REST services each declare a private static readonly SecurityProtocolLock object. They wrap the save, force and restore of ServicePointManager.SecurityProtocol in lock on that object. The setting is process-wide, but each lock is per-class, so the lock doesn't cover the state it claims to protect. Take thread A in SincpService and thread B in another service. If B forces TLS 1.2 while A is between its own save and restore, A can read B's forced value as the old one and later "restore" it. Or A's finally can put back the old protocol while B's request is still in flight. Some of the comments in these methods already say the previous value is restored so other connections get their setting back. That promise only holds if every writer shares one lock.

The fix is a single process-wide lock object used by all of these services. I'll put it in a small internal static class, SecurityProtocolGuard, with a static readonly Lock field in the same namespace. Each class's private SecurityProtocolLock goes away, and every lock statement switches to SecurityProtocolGuard.Lock. I prefer this to having the services lock on each other's private fields, which would create odd dependencies. I also prefer it to locking on typeof(ServicePointManager) or some other public object, where outside code could join in unseen. Keeping the same lock-then-try shape keeps the change mechanical. SincpService has six such sites, and the other files have two or three each. Any other code that writes SecurityProtocol probably still needs a look, since it won't be covered.

One cost: calls across all these services now run one after another while they hold the lock, which reduces parallelism. That is the intended trade-off. A test should run two different services' calls on separate threads, each timed to overlap the other. It should then assert that SecurityProtocol equals its starting value once both finish, and that each request saw TLS 1.2.